The shadow test in PlayTests builds its own level in code. It adds a fifth block, BlockE, attaches a hand-made shadow trigger to it, and rewires the switch to point at it. None of this matches any real scene. Chapter 2 levels are supposed to be where a block casts a shadow, but the scene setup builds every level the same way. The test should exercise the shadow as it exists in a registered chapter 2 level, not a setup the game itself never builds. That way the shadow rule is checked against what a player actually loads.

Right now the test starts from the default level fixture. It creates BlockE at cell (1, 0) and makes a BoxCollider trigger with InvisibleTrigger parented at local (-1, 0.5, 0). It points the Switch's _linkedBlock at BlockE and then moves _blockA in and out of the shadow. It checks isValidInvisibleTrigger on both blocks and the UmbraCoin reward. The rule under test is sound. The problem is that the shadow exists only in the test, while chapter 2 is meant to carry it for real. Once the scene builder gives BlockA a shadow in every Level02xx, patching an extra block into a chapter 1 level would duplicate that setup and could drift from it.

I'd rather open Level0201 and use its BlockA and BlockB than keep the ad hoc block, so the test follows the real scene build. BlockA already has a switch, so no rewiring is needed. I place BlockA on cell (1, 0) with _zOrder 1, since the test comment says BlockE stands on the switch there. The rest of the sequence stays as it was, with BlockB now playing the part _blockA played before. First BlockA should not be valid while BlockB is. Then BlockB moves to (0, 0) with _zOrder 0, inside the shadow but lower, so BlockA stays invalid and coins stay at 1000. Raising BlockB to _zOrder 2 makes BlockA valid and brings coins to 1100. Moving BlockB to (0, 1) takes it out of the shadow, and BlockA goes invalid again.

The shadow trigger sits on the default layer, so it should not block moves or rays. I should still check that BlockB's path and the chapter 2 coin baseline behave as the old fixture did. Both 1000 and 1100 are probably inherited from the shared level build, but that still needs a look.